The access-level filtering and the other `FilteringExtensions` classes in `Flex.EntityFrameworkCore` each declare the same static class in separate files. That means they cannot build as one type. Stale usings such as `Flex.ViewTypes` add to the noise. Hardware filtering should compile cleanly as one extension class, with no unused imports.

Several files in `Flex.EntityFrameworkCore` each declare `public static class FilteringExtensions`, one per entity: access levels, controllers, groups, MPGs, readers, subcontrollers and more. In C# a class declared more than once in the same namespace is a duplicate definition unless every declaration is partial. So the fix is to mark this file's declaration `static partial`, and every sibling the same way. Renaming each class per entity would also work, but callers use these as extension methods, so merging them as partials keeps call sites untouched. I also drop the `Flex.ViewTypes` using here. I believe nothing in the access-level filter still needs it, but I'll confirm that when I build.

Bringing the classes together, together with the other import cleanup, probably causes name clashes elsewhere. Names like `Door`, `Controller`, `FloorGroup` and `TimeSchedule` may become ambiguous, so those files need alias usings. Success is a clean build, with `ApplyFiltering` overloads resolving per entity type exactly as before.